The idle screen is meant to fill the lower half of the field with random colours, but the fill starts at the column count rather than halfway down. Line clearing also hard-codes a 20-row field. Both should follow the field's real row count, so changing dimensions doesn't break them.

The idle-screen loop starts y at COLUMNS, which only lands near the middle because the field happens to be roughly twice as tall as it is wide. The comment right above says the lower half is wanted, so the start should be ROWS / 2. In CheckLines, animateLines is sized 20, and both the write index row and the read index y start at 19. These literals only match while ROWS is 20. If ROWS changes, the bottom rows go unchecked, or the indexing runs past the array.

I size animateLines by ROWS and start both indices at ROWS - 1. This keeps the compaction logic as it is, including the rule that a full row does not decrement row. The trailing comment about "10 points" probably still ties to COLUMNS, and the full-row test should be checked for a similar literal. A test should use a non-20 ROWS. It should confirm that the idle fill covers exactly rows ROWS/2 through ROWS-1, and that a full bottom row gets cleared and the rows above shift down correctly.